When security is inherited from a parent object, the code that copies the parent's distribution lists and their users reads kb_distribution and kb_distribution_user without limiting the query to the current tenant. Rows from other tenants that share the same object_id/object_type or distribution_id can be picked up. They get copied into the current tenant's security. Inherited security must only ever come from the current tenant's own data.

Right now the inheritance step selects distribution_id from kb_distribution by object_id, object_type and inherit=1. For each parent distribution it then builds an insert-select from kb_distribution_user filtered only by distribution_id. The insert already stamps obj_db.tenantid on the new rows, but neither source query filters by tenant. If another tenant has a matching object or distribution id, its rows get copied into this tenant. I want both reads scoped by tenant, so I'm adding tenant_id='obj_db.tenantid' to the kb_distribution lookup and to the kb_distribution_user subselect.

I'm filtering both queries, not only the outer one. The distribution_id in the inner query is probably unique across tenants anyway, but the extra filter costs nothing and keeps the two queries consistent with each other. tenantid is concatenated directly, as in the existing insert, so I keep that pattern. Other queries in this file, and any that read these tables elsewhere, probably need the same tenant check and still need a look. A test should set up two tenants with the same object_id and parent distribution id. It should confirm that inheriting in one tenant copies only that tenant's distribution users.